Two boolean settings on the contact state are named `sd` and `sb`, which says nothing about what they control. They decide whether a new activity is scheduled instead of opening the existing one, and whether the contact is shown and activated. They should have names that make that behaviour plain to anyone reading the code.

Right now `ContactState` exposes `sd` and `sb`. The settings loader fills them from the "SD" and "SB" keys. The plugin start logic checks `sd == false` to decide whether to call `EditFirstActivity`. Elsewhere `sd == true` triggers `UIActivityManager.ScheduleNewActivity`, and `sb` gates `ShowContactAndActivate`. The names are opaque, so I rename them to `ScheduleNewActivity` and `ShowContact` to match what those branches actually do.

This is a pure rename. The stored keys "SD" and "SB" stay as they are, so saved configurations keep loading, and the `Convert.ToBoolean(Convert.ToInt32(...))` parsing is unchanged. Every reference has to move together: the property declarations, the loader assignments, and the three checks in the plugin class. Anything else that touches these properties still needs a search, for example any serialization by property name. Behaviour should be identical. A test should load settings with SD and SB set to 0 and 1 and confirm the new properties hold the matching values.